In the browser code that opens CDR licence viewers from a composite key, the number parsed from the key is held in a variable called `accKey`. The name does not say what the number is. It should be renamed to show that it identifies the licence record. That way readers of the switch that opens the trade and business licence viewer applets can follow the code.

The method splits the key on `_KeyDelimiter`. The first part is parsed into a `CDRProductFamily` value, and the second part is parsed into an integer named `accKey`. A switch then passes that integer to `OpenApplet` for either the TradeLicense viewer or the BusinessLicense `LicApplicationViewerApplet`. In both branches the integer is the record the viewer opens, so it is a licence key. The name `accKey` is unclear and hides that. I'll rename it `licenseKey` and update both `OpenApplet` calls.

This is a rename and nothing more. Parsing, the enum lookup, the switch cases and the `false` argument all stay exactly as they are. The other browser files are getting the same treatment, with names like `applicationKey`, `productFamily` and `primary`/`associated`. I'll keep this name consistent with those. Behaviour does not change, so the existing tests for opening each licence family from a key should pass untouched. A useful test pins down that a key of the form family-delimiter-number opens the matching viewer with that number.